When a treatment plan is saved, details are skipped or duplicated based on the wrong value. The existence check uses the plan's unique number rather than the detail's own identity. New details can then be dropped because an unrelated row matches, and already-stored details can be inserted again. Saving should skip only a detail that is itself already stored, and insert every genuinely new detail under its tooth.

In SavePatientTreatmentPlan, for each plan and each detail, the code sets tooth_treatment_plan_detail_id from plan.ToothTreatmentPlanUniqueNumber before the ToothNumber check. It passes that to context.ToothTreatmentPlanDetails.Find. Find looks up by primary key, so the code compares a plan-level sequence number against detail IDs. Whether a detail gets inserted then depends on whether some unrelated detail row happens to have that ID. The key to look up is the detail's own ID, so I'll take plan.ID instead.

There is a catch with new details. Their ID is 0 until saved, and Find checks the local tracked entities as well as the database. Once an earlier new detail has been Added in the same loop, Find(0) would probably return it, and the next new detail would be silently skipped. So an ID of 0 should count as new without any lookup, and only nonzero IDs are checked with Find. The ToothNumber match and the rest of the insert path stay as they are. The summary comment needs rewording to say the skip is keyed on the detail ID. A test should save one plan with several brand-new details for the same tooth and check that all of them are inserted. It should also check that a detail whose nonzero ID already exists is not inserted again.